When a first mode must be played, the all-modes screen built by the host gives no lock over the other modes and no challenges badge. Players can pick any mode, so the first-play flow cannot be exercised. The screen should show the lock, with a popup, until the required mode has been played.

Today ModeSelection wires the mode buttons on the UiModeSelection component, each with its captioned highlight, and sets _loginText. It builds nothing for the challenges count or for blocking modes. So the test that sets rmcfg_setprop_first_play_mode to Oneway cannot find a BlockModes child. It also cannot check the locked captions or call UiModes_blockmodes.ModesLockedPopup. I add a ChallengesCount child carrying UiModeSelection_NotificationsCount. I also add a BlockModes child carrying UiModes_blockmodes, and I reuse the existing Icons helper to give it a button for each of the five locks: CH, QM, T, OW and TW.

Each lock gets a text caption built from the button name minus its "_button" prefix, plus " locked". That way a test can see which ones are shown. The test expects only CH, QM, T and TW captions when OW is the first mode. That probably depends on the component hiding the lock for the chosen mode, which GetComponentsInChildren skips while it is inactive, so I look up the Text with includeInactive. The test then checks that the popup opens, and that after goPlay and reopening the map the BlockModes object is inactive.